Nothing checks what PhoneExecute.postXML sends when a phone answers a post with a server error and the call is retried. If a retry sent an empty, truncated or re-encoded form, phones would get broken pushes and no test would catch it. We want a regression test showing that each attempt carries exactly the same URL-encoded XML form.

PhoneExecute.postXML takes a phone address, the XML payload, push credentials, a timeout and a retry count. It posts the XML as a form field named XML and probably retries when the response is not a success. The usual risk is that the request body is built once and then consumed, for example as a stream or a written request, so a second attempt goes out empty. Another risk is that the payload gets encoded again on the retry. The existing tests check the URL-based output path and phoneEncodeXML, but none covers the retry path of a post. I am not changing postXML itself, only pinning its behaviour.

I will stand up a real HttpListener on a port the other tests do not use, 18083 rather than the 18082 used earlier. A background task accepts two requests, records each body, answers the first with 500 and the second with 200. I call postXML with a 100 ms timeout and a retry count of 2, then wait up to 20 seconds for the server task so a hang fails the test rather than blocking it. The assertion compares both recorded bodies against the exact encoding "XML=%3ca+b%3d%22c%22%2f%3e". That means the test also fixes the lowercase-hex, plus-for-space form encoding, so any change in encoding will show up.